The Pillar device's height logic uses local variable names that hide their meaning. The names `maxBodyMinh` and `minBodyMinh` hold the largest and smallest body heights: the full pillar height minus the top and bottom sprite heights. The "Minh" suffix confuses readers, and the "max…Min…" form is contradictory. The names should plainly say they are the body height limits, so the rise and fall clamping can be read and maintained without guessing. Behaviour must not change.

In Pillar, the body height bounds are computed twice. One place is the branch that starts the pillar rising, where the rising sound plays only while `bodyHeight` is below the upper bound. The other is the per-frame update, which clamps `bodyHeight` at the top when `sign == 1` and at the bottom when `sign == -1`. Each bound is `maxHeight` or `minHeight` minus `spriteTop.bounds.size.y` and `spriteBottom.bounds.size.y`. The logic is fine. The trouble is the locals `maxBodyMinh` and `minBodyMinh`: the odd "Minh" suffix is unclear, and pairing "max" with "Min" makes the upper bound look like a minimum.

I'm renaming them to `maxBodyHeight` and `minBodyHeight` at every use. These names match the `bodyHeight` field they are compared against and clamped to, so each comparison reads directly. I considered pulling the repeated subtraction into a shared helper, since the same expression appears in two methods. I'm leaving that for later so this stays a pure rename with no change to behaviour. The names are method-local, so nothing outside this file depends on them. The new names follow the same style as similar locals elsewhere, such as the current-room variable in AutoDevice and the popup-map variable in GameUI.

No new test is needed. The existing behaviour should hold: the pillar clamps exactly at each bound, rests when `restTimeUp` or `restTimeDown` is positive, and plays the rising sound only when there is room left to rise. A compile plus a quick check of a pillar cycling between its limits is enough.